The update check misjudges versions whose parts have more than one digit. An Android title-data version of "0.11" is probably treated as newer than the app's "1.0", so the new-version popup wrongly appears. A newer version such as "1.1" must still ask for the update. Also, booting on an online iPhone with no account never finishes loading. And the save path that marks the stored state valid reads back the wrong stored entry. All three need fixing.

The version check parses bString and vString into buildNumber and versionNumber and tests buildNumber < versionNumber. Those strings are probably the version strings with the dots stripped, so "0.11" becomes 11 against 10 for "1.0". That comparison is wrong as soon as a part has two digits. I will compare buildString and versionString part by part instead. I split each on '.', treat a missing trailing part as 0, and compare parts as integers, returning the sign. This keeps "1" equal to "1.0" and orders "0.11" below "1.0". Patching the stripped-number approach, for example by padding, would still break on uneven part widths. I leave the existing int.Parse calls as they are for now. Any non-numeric part would still throw, which needs a look. The test boots twice, with "0.11" and then "1.1", and asserts the popup appears only for "1.1".

In the save path, the state is written to GAME_STATE_DATA_FILE_ALT and then read back from GAME_STATE_DATA_FILE. That picks up a different or stale entry before valid is set, so it should read the ALT key it just wrote. On boot, when the branch that calls LoginWithCustomID is not taken, dataLoaded is never set and loading hangs. An else that sets dataLoaded = true fixes this. A test should boot an online iPhone without an account and expect the FLASHLIGHT_SELECT state.